The sentinel for an unrecognised unit in the UnitTypes enum is being renamed from None to NONE, presumably as part of a wider enum change. Every unit helper that compares against or returns the old member has to follow. Otherwise the build breaks. Unit lookups should behave exactly as before, with only the name of the "no match" value changing.

In this helper, TypeFromFactor and TypeFromOffset each ask the base class first. If the result is not Constants.UnitTypes.None they return it. Otherwise they fall back to HumidityRH, so neither ever yields the sentinel. TypeFromUnit also defers to the base. When the base gives None it returns None again, since no alternative spellings are handled here. The work is a mechanical rename. I swap each None reference for NONE and leave the control flow and the RH fallbacks untouched. I considered keeping an alias so old code still compiles, but that would leave two names for one value and work against the rename.

The same pattern repeats across the other unit helpers for length, flow, mass, time, concentration, pressure and so on. Some use the qualified Constants.UnitTypes form and others use the bare UnitTypes form, so all of them change together. I still need to check the remaining callers elsewhere in the project, including any string-based parsing of the member name. A few helpers test "type != 0", so I will confirm the sentinel still has value zero. A test should assert that unknown unit text still returns NONE, and that unmatched factors and offsets still resolve to HumidityRH.